Clicking an entry in the feedback list throws when the feedback window was opened with a view model. That constructor never sets up the feedback broker, so publishing the click fails. Both ways of creating the window should handle list clicks the same way.

FeedBackWindow has two constructors. The parameterless one calls InitializeComponent and then resolves _feedBackEventHandler through ServiceLocator. The one taking a MyToolWindowViewModel only calls InitializeComponent, so the field stays null. FeedBackListBox_MouseUp publishes through that broker, which means a list click in a window built with the view model hits a null reference. The existing comment even admits it. I'll resolve the same FeedBackEventHandler in the second constructor and drop the comment.

I could chain the second constructor to the first with this(), which would also avoid the duplicate InitializeComponent call. A direct Resolve keeps the change small and matches how PromptLibraryWindow now resolves its handler. The view model argument is still unused, and that's worth a later look. Resolve depends on ServiceLocator already being initialized, which the package startup is supposed to guarantee. A test should build the window through the view model constructor and check that a list click publishes a FeedBackEvent without throwing.